The server's chunked CSV import currently takes its configuration only from what the importer was given before the chunks arrived. The server's termbase import needs to derive its settings from the received chunk data itself just before the import runs, without changing client-side behaviour.

Today CSVChunkImporter collects the chunks in a MemoryStream. Finish rewinds that stream and calls Import, using the handler and configuration supplied through ITBImporter, meaning TBImportHandler and InitForResume. Nothing in Finish gives the server's import a chance to look at the collected data before importing. I want a hook that the server-side code, which goes in a separate file (TBChunkTransfer.Server.cs), can fill in without the shared importer depending on server types. A partial method does this. I make the class partial and declare configureFromChunks(MemoryStream). Where nothing implements it, the compiler drops the call entirely. An overridable virtual method would instead mean subclassing, and the server would then need its own importer type.

Order matters. The hook runs before chunks.Position is reset to 0. That way Import still reads from the start even if the hook moves the stream while reading it.

A test should pin down two things. First, a client-side Finish imports exactly as before. Second, with the server part present, the configuration it derives is in effect during Import. Both should be checked after a hook that reads the stream to its end, to confirm the import still starts from the beginning.